When a document that has a clipped image association is saved more than once before closing, the stored image data may get duplicated or lost. After a double save, reopening should still give exactly one stored image entry for that clip, so associations survive repeated saves.

The current test saves the document once, closes it, and reopens it. It then checks that the association's range text is "31.2%" and that the associated file for the clip carries a BitmapSource as CustomData. Users often save several times in a session, though, and nothing covers that. If each save appends the image to the document's custom XML again, instead of replacing it, the part can end up holding duplicate entries. The view model check would probably still pass, because it looks for a single file by ID on the association and never counts what is stored underneath.

So I am making the scenario harsher by calling doc.Save twice in a row before closing. After reopening, I load a fresh CustomImageHelper from the reopened document with LoadFromCustomXML and assert that Images holds exactly one entry whose ClipItemId equals clip.Guid. Asserting on the stored images themselves is what pins down duplicates. The existing assertions on the range text and the bitmap stay as they are.